The flight-path editor misbehaves in three places. Saved maps sometimes fail to load from the map folder. Selecting a path button whose label ends in a two-digit number picks the wrong path. A path whose loop starts at row or column 0 never shows its starting beacon. All three should work: load every numbered JSON map, select the right path for any number, and mark loop starts on the edge cells.

When reading saved maps, the code builds each file's location by gluing `tarDir` onto `files[i].Name`. That only works if `tarDir` ends with a separator and is the same directory that was enumerated, which is probably not always true. The `FileInfo` already has the full path, so I'll read from `files[i].FullName` and drop the concatenation. The path-button handler parses only the label's last character, so "Path10" becomes 0 and `curPathIndex` becomes -1. Collecting every digit in the label with `Where(char.IsDigit)` handles multi-digit numbers. It does assume the label holds no other digits, which I believe holds for these buttons. This also needs `System.Linq` in scope, and I should check the file imports it.

The loop-start check requires X > 0 and Y > 0. Cell coordinates start at 0, so a loop anchored at (0,0) or on the first row or column is never highlighted. I'll change both checks to >= 0. Tests should load saved maps, select path 2 of several, and draw a loop that starts at (0,0), then check that the beacon appears.